When both the Global and Unified Processing checkboxes would end up ticked, the warning that pops up gets its caption from General77.CR_LerDescrMsg, not from the plain "Crítica" title the rest of the RAIS form uses. The caption should be that fixed "Crítica" title so the conflict warning matches the form's other critical messages.

Right now chkGlobal_Click and chkProcUnif_Click each check whether the other box is already ticked. If it is, they call CR77Lib.oErr.CR_Msg(561, 16, General77.CR_LerDescrMsg) and then clear the box just clicked. The mutual exclusion works, but the third argument differs from everywhere else in the form. There, CR_Msg takes a literal caption such as "Crítica", or a built string such as the "RAIS Filial: " text. I want both handlers to pass "Crítica" directly, so they no longer depend on General77.

The rest of the form is being changed the same way, with symbolic enum members replaced by literal values (mask codes, message numbers, eTpPess). So I am not introducing a shared constant here. I also leave 16 and 561 as they are. The clearing logic does not change. A test should confirm that ticking one box while the other is set still shows message 561 captioned "Crítica" and resets the box just clicked.